When a track button gets a fade-out request followed quickly by a fade-in request, or the reverse, both fades can end up active at once. The texture then fights itself or ends in the wrong visibility. Each new request should win and cancel any fade already running.

Track11 has two near-identical handlers that react to a target value. When targetX is zero and the GUITexture alpha is above zero, they set fadeOut to true. When targetX is positive and the texture is already enabled to match enabledState, they set fadeIn to true. Neither handler clears the opposite flag. If a fade-in is still running when a fade-out request arrives, both flags stay true, and the per-frame fade logic probably steps alpha in both directions. The button can flicker or settle in the wrong state.

The fix is to make the two flags mutually exclusive at the point where a request is made. Setting one clears the other, so the latest request wins. I prefer this to guarding inside the update loop, because the intent lives in these handlers. I will check whether the other positive-target branch, which resets the colour before fading in, also needs fadeOut cleared.

Track10 and Track12 repeat this pattern, and so do Track08 and Track09. In Track08 and Track09 the single-line ifs need braces before a second statement can go in. UseThisOneTrack26 pairs fadeOut with startB instead, and it needs the same treatment. A test should send a fade-out and then a fade-in before the first finishes, and the reverse, then assert that only the last flag is true and that alpha converges to the matching end state.